In the ease-loading code under BookPlayer.Actions, the two values read from the "ease_type" and "ease_function" fields are held in variables named str1 and str2. These names don't say which is the prefix and which is the curve, so the mapping is hard to follow. Clearer names are wanted, with behaviour left unchanged.

The block reads two strings from data. The "ease_type" value supplies a prefix such as "easeIn", and the "ease_function" value picks the curve suffix. If the type is "easeNone" or the function is "Power0", the ease becomes Tween.EaseType.None. Otherwise the code copies the prefix into str and appends a suffix based on the function name, for example "Quad" for "Power1" and "Cubic" for "Power2". The comment above already explains this split, but the locals str1 and str2 make the reader match each one back to its key. That is easy to get backwards, especially next to the combined variable str.

I'm renaming them easeTypeName and easeFunctionName after the fields they come from. I'll leave str alone because it is the assembled name and its scope is narrow. This is a pure rename inside one method, so no other code should need changes. The comparisons, the switch cases and the "None" shortcut stay exactly as they are. A test, if one is added, should pin that "easeIn" with "Power2" still produces the cubic ease-in, and that "easeNone" or "Power0" each still give None.